The frame-building helpers carry clutter: locals that are assigned and returned straight away, a checksum held in a temporary before being stored, and a doubled byte cast on the length field. This makes them harder to read. Tidy them without changing any output bytes.

In both branches of the first method, a two-byte header (plus `c` when present) goes into `temp` and is passed to `dateAdd`. The result is stored in a local `d` and then returned. In the frame builder, the XOR from `Get_CheckXor(data)` is stored in `temp` before it is written to the last byte. The length byte is computed as `(byte)((byte)(result.Length - 2))`. None of these intermediates is used anywhere else. The outer cast does nothing, because a byte cast to byte is unchanged. I return `dateAdd(temp)` directly, assign the checksum inline, and keep a single `(byte)` cast.

The outcome has to be byte-for-byte identical. The same calls run in the same order, and the single cast keeps only the low 8 bits exactly as the double cast does. The existing comment about lengths over 253 wrapping still describes the code afterward. Changing how that wrap behaves is a separate question that deserves its own change, so I leave the comment as it is. A test should build frames for empty, short, and long `data` and compare the length byte, the checksum byte, and the `dateAdd` output with the results from before the change.